When the folder lister runs under Mono on Linux, file names come out wrong. GetFileName and GetFolderPath look only for a backslash, so a path like "/tmp/x/a.txt" is never split. The listing should show bare file names on every platform, not only on Windows.

Right now GetFileName finds the last "\" with LastIndexOf and takes the text after it. GetFolderPath takes everything up to and including that same character. On Linux the separator is "/", so LastIndexOf returns -1. GetFileName then gives back the whole path, and GetFolderPath gives back an empty string. The hard-coded backslash is the cause. I'll use IO.Path.DirectorySeparatorChar in both functions so each one splits on the separator of the platform it runs on. I'll also update the example comment to mention the "/" case. Mixed separators are probably uncommon in paths the runtime hands back, so I won't handle both characters at once.

The no-separator case keeps its current behaviour. -1 + 1 still keeps the whole string for the file name, and the folder part is still empty. Other places that build or split paths with a literal backslash may need a look too. A test should browse a temporary folder with a file such as "a.txt" and check that, with full paths off, the listing shows just "a.txt".